The raw-data reconciliation form, the time list form and the participant evaluation form still use short Hungarian-style control names such as txtFile, btnApply, lvMissing and lblFile. Their local variables are written in lower case (time, knownTimes). The rest of the management application probably spells out the control type and uses PascalCase locals, so these forms stand out and are harder to search and maintain. Please bring them in line with that naming style. Nothing the user sees or the reconciliation does should change.

Today the reconciliation form works with controls called txtFile, lvMissing, lvDeleted and btnApply. Its click handlers are btnBrowse_Click, btnCheck_Click and btnApply_Click. Inside the static helpers GetMissingTimes and GetDeletedTimes the key list is a local called knownTimes. ApplyDifferences and FillListView loop with a lower-case time. The logic itself is sound. Missing times are archive entries read in TimingMode.Result whose key is not among the known times. Deleted times are entries read in TimingMode.Deletion whose key is among them. buttonApply is enabled when the two counts together are greater than zero. I want to keep all of that exactly as it is and change only names.

The need is consistency, not a defect. The prefixes txt, btn, lv, lbl and col are abbreviations the rest of the project probably does not use. There, controls are named with the full type (textBox, button, listView, label, columnHeader) and locals in PascalCase, in the same way that parameters like FilePath and MissingTimes already are here. So txtFile becomes textBoxFile, lvMissing becomes listViewMissing, btnApply becomes buttonApply, and the handlers become buttonBrowse_Click, buttonCheck_Click and buttonApply_Click. knownTimes becomes KnownTimes and the loop variables become Time.

I cannot rename just the code-behind. The fields are declared and created in the designer partial, and the Click events are wired there by handler name. So the designer has to follow in lockstep: the field declarations, the creation calls, the section comments, the Name strings and the event subscriptions. If I renamed only the fields and kept the old handler names, the form would compile but stay half-converted. If I renamed the handlers without updating the subscriptions, the build would break. The same pass goes through the time list form (lvTimes, btnRefresh_Click and the locals in GetTimes and FillTimes). It also goes through the participant form, where txtStartNumber, lvRounds, lblParticipant and btnShow_Click get the same treatment. That form's lookup is also being reworked at the same time, so its designer needs the same careful update.

There are a few edge cases to watch. Naming a RegistredTime loop variable Time yields expressions like Time.Time.ToString(). That is legal, because the local resolves first and the second Time is the property, but I need to check it still compiles everywhere it appears. FillListView already has a parameter named ListView, the same as its type, so this style is already accepted in the file. The designer Name property values change as well. If anything looks controls up by name, or a resource file is keyed by the old names, it probably needs a look so that layout or localized text is not lost.

I considered leaving the Name strings untouched and renaming only the C# identifiers. That would reduce the risk with resources. But it leaves the designer showing names that differ from the fields, and the next edit in the designer would likely reset them anyway. Renaming both together is cleaner.

For verification, the static methods are the part worth pinning down, because they are the only logic involved and their signatures stay the same. A test should feed an archive file with a time that is not registered and one that is registered. It should check that GetMissingTimes returns only the unregistered Result entry and that GetDeletedTimes returns only the registered Deletion entry. After ApplyDifferences, both lists should come back empty. Beyond that, building the project and opening each form confirms that every button is still wired to its renamed handler.